The hand-written Media Foundation interop struct for IMFAsyncResult declares the COM interface shape and its vtable layout, but managed code cannot yet call the interface's methods through a pointer. There is also nothing that reports its interface ID or fills a vtable when we expose our own implementation to native code. We need IMFAsyncResult to be fully usable both ways: callable from C# through the native vtable, and implementable in C# for Media Foundation to call. It should match how IMFAsyncCallback, IMFByteStream and IMFDXGIDeviceManager are being treated.

Today the IMFAsyncResult partial struct has the nested interface declaration, ending with GetStateNoAddRef, and the Vtbl struct whose fields run from QueryInterface_1 onward. It declares itself as IVTable<IMFAsyncResult, IMFAsyncResult.Vtbl>, but there are no instance methods that dispatch through lpVtbl. The explicit static members that the interface contract probably requires are also missing: the IComIID.Guid accessor and PopulateVTable. So a caller holding an IMFAsyncResult* has no typed way to call GetState or GetStatus. The struct probably also does not satisfy the interfaces it claims. The neighbouring callback, byte stream and DXGI device manager structs have the same gap, so I'm fixing them in the same pass with the same pattern.

For the outgoing calls, I'll add one instance method per slot. Each casts lpVtbl[n] to an unmanaged Stdcall function pointer and passes Unsafe.AsPointer(ref this) as the first argument. Slots 0–2 are the IUnknown trio, and they return the raw HRESULT or uint unchanged. Slots 3–6 are GetState, GetStatus, SetStatus and GetObject, and they call ThrowOnFailure and return void. That matches what the other generated-style wrappers do. GetStateNoAddRef at slot 7 returns an IUnknown* directly, not an HRESULT, so it must not go through ThrowOnFailure. One consequence to keep in mind: GetStatus surfaces a failed operation as an exception, not as a value. Callers that want to branch on the async status code need to catch it or read the vtable slot themselves.

For the incoming direction, PopulateVTable calls ComHelpers.PopulateIUnknown and then assigns GetState_4 through GetStateNoAddRef_8. The Vtbl field suffixes are 1-based while lpVtbl indices are 0-based, and that off-by-one is easy to get wrong. The &GetState-style assignments have to bind to static unmanaged-callable entry points, not to the new instance wrappers of the same names. I still need to check that those static thunks exist in the partial and that overload resolution picks them. The Guid accessor returns ref IID_Guid, which I expect is already defined on the struct and should be checked too.

A test should pin the slot mapping in both directions. Wrap a managed IMFAsyncResult implementation through PopulateVTable, call each instance wrapper on the resulting pointer, and assert that the right managed method ran with the right arguments. It should also cover these cases:
- A failing HRESULT from GetStatus or SetStatus throws.
- GetStateNoAddRef returns the state pointer without changing its reference count.
- IComIID.Guid matches the documented IMFAsyncResult IID.